Contacts migrated to Exchange lose their note formatting. The body is extracted from the item's RTF as plain text but sent as HTML, so line breaks collapse and characters such as angle brackets can be misread. Bodies should arrive exactly as written.

In convertContactItemToEwsContact, the RTF body goes through a RichTextBox, and rtBox.Text gives plain text with newlines. That text is then wrapped in a Body marked BodyType.HTML, so Exchange treats it as markup. Newlines are lost, and anything that looks like a tag is interpreted rather than shown. I could try to build real HTML by escaping the text and turning newlines into breaks. Declaring the body as BodyType.Text is simpler and honest about what the text actually is. The same pattern exists for tasks, appointments, distribution lists, notes, journals and mail, so they all get the same switch.

In the invalid web page branch, the code logs the error, sets uriresult to null, and also explicitly sets objEwsContact.BusinessHomePage to null. I will drop that assignment so an invalid URL only means the property is skipped. Probably an explicit null either overwrites a value or makes the library send an empty property, but the other BusinessHomePage assignments still need a look. A test should check two things. An RTF body with several lines and a literal "<b>" must come through as text with its newlines intact. A contact with a malformed WebPage must save without a home page and log the error.